The method that builds the case-validation report declares all of its working variables at method level: the fetched case list, the reused number list, the duplicates list and the number-rules handler. We expect to add more checks to this method, and new code could clash with those names or pick up a stale value by mistake. The three existing checks (duplicate numbers, invalid numbers, dates that do not match the number) should sit in their own self-contained section. The report text, section order and what each check flags must stay exactly the same.

Right now the method creates a StringBuilder and fetches the case list once with kontroler.DajSprawySkrot(). It then runs three checks against that list. The first collects non-empty numbers into listaNumerow and adds each one that appears more than once to duplikaty. The Contains test keeps a repeated number to a single entry. The second reassigns listaNumerow to the numbers that obslugaNumerow.CzyNumerPoprawny rejects. The third reassigns it again to cases that have a date that CzyDataZgodnaZNumerem says does not match. Each non-empty result adds a blank line, a Polish heading and the indented entries, and the method returns sb.ToString().

The problem is scope, not behaviour. lista, listaNumerow, duplikaty and obslugaNumerow all live for the rest of the method. listaNumerow in particular is reassigned between checks, so any code written after the third check could still read it and get the date-mismatch list by accident. Adding another group of checks would also force awkward new names, or reuse of these variables, with no help from the compiler.

I plan to wrap everything between the StringBuilder declaration and the return in a bare block. sb stays outside so the return can still use it, and all the locals end at the closing brace. I considered moving the three checks into a separate private method, which would also limit their scope. But that means passing kontroler and sb, or returning a string to append, and it changes the method's structure more than this needs. A bare block keeps the existing comments in place and leaves the logic untouched; only the indentation shifts. The explicit block also marks a clear place where a later, separately scoped group of checks can go beside it.

The edge cases are all about keeping things the same. The order of the three sections must not change. The duplicate check must still skip null or empty numbers, while the other two still do not skip them. Cases whose Data has no value must still be left out of the date check. The headings "Takie same numery spraw:", "Niepoprawny numer sprawy:" and "Nieprawidłowa data sprawy:" and the single-space indentation of entries must not change. The lambda parameter s inside Count and the foreach variable s in the duplicates output already sit in separate nested scopes. Moving them one level deeper does not add a name conflict.

Nothing outside the method needs to change. The signature and the returned string stay the same, so callers are unaffected. The one remaining question is whether anything later in the method uses these locals. The return directly follows the checks and uses only sb, so closing the block just before it is correct.

A test should pin the output for known inputs so any slip in the restructuring shows up. The list A, B, A, A should produce a single A under the duplicates heading. A number the handler rejects should be listed under the invalid-number heading. A dated case whose number and date disagree should appear under the date heading, while the same case without a date should not. An empty or fully valid list should produce an empty string. Checking those outputs before and after the change confirms that the new block only narrows scope.